The timebar seek code casts `gesture.position.x` to float even though it is probably a float already. This redundant cast clutters the fraction calculation. It should be dropped as part of a project-wide cleanup of needless casts, without changing which position the audio seeks to.

When the user taps the timebar, the handler turns the gesture's x position into a fraction `n` of the track. It subtracts the track start, `bg_height * RLDivWHRate + l_pad`, and divides by the track width, which comes from `Screen.width` minus `rDive_Width`, `hand_height`, `l_pad` and the same offset. `ad.time` is then set to `ad.clip.length * n`. The `(float)` on `gesture.position.x` is probably a no-op, since gesture positions are normally Vector2 components. Removing it leaves the arithmetic unchanged, so this is purely a readability fix. The same kind of sweep is happening in other scripts at the same time.

Before dropping the cast, I confirm in the gesture type that `position.x` really is a float. If it were an int, the numerator would still likely be promoted when `bg_height * RLDivWHRate` is a float, but that needs checking rather than assuming. A quick test should pin down the example in the comment: with width 1280 and `l_pad` 250, x = 747.5 still gives n = 0.5.